The daily exchange-rate lookup lets callers choose which rate column to read, but only the first column is ever wanted. The choice adds configuration and test surface for no benefit. Rate lookups should use the standard rate column only, and tests should stop depending on other columns.

In Gunluk_kur_ve_en_son_yayimlanan, the local helper Kur takes an optional sutun parameter that defaults to 1 and passes it to LogoYardimcilari.GunlukKurAsync. One assertion reads column 4 and expects 34.3m. The other checks all use column 1: the exact-day rate, the fallback past a zero rate on the 11th to the 10th, and an unknown currency 17 returning zeros. Since the column choice is going away from the callers elsewhere in the project, the column-4 assertion tests a path nothing uses anymore.

I will drop sutun from the helper and pass 1 literally. GunlukKurAsync still takes the column argument, so I will not change its signature here. Whether to trim it later needs a look at its other callers. The remaining assertions still cover the important behaviour: the KurBilgisi shape, skipping a zero rate to the most recent published one, and the empty result for a missing currency. The fixture row that holds the column-4 value probably becomes unused, and I should check the seed data.